Compiler warnings and code clutter in HammerDragger need cleaning up. The drag handler computes values it never reads, including a world-space target position and the previous drag distance. The throw code also has a redundant float cast on a distance, and the line-point array spells out zero vectors longhand. These add noise to the build output and make the sling logic harder to read. The wanted outcome is a warning-free, tidier class whose drag and throw behaviour stays exactly the same. The same kind of tidy-up is going into several other scripts.

In the move handler, once m_focusObj is set, HammerDragger calls Camera.main.ScreenToWorldPoint on the raw mouse position at zero depth and stores the result in targetpos. Nothing reads it. The real conversion happens a few lines later into m_ScreenMouse, using the camera-to-launcher depth. The handler also saves m_Dist into previousDist just before recomputing m_Dist, and that local is never read either. Both produce unused-variable warnings. The first also makes an extra camera call on every drag move, so I am deleting both locals outright. I am not underscoring or suppressing them, because nothing depends on them.

In the release path, gamma is cast to float from Vector3.Distance, which already returns float. Dropping the cast leaves the scaledDirection force, direction times gamma times 46, unchanged. The four entries of m_linePoints can become Vector3.zero, which is the same value written once instead of three times per entry.

The risk in this kind of change is deleting something with a side effect. ScreenToWorldPoint only returns a value, and the previousDist assignment only copies a field, so removing them does not change transform.position, m_Dist, or m_MouseOffset. The same pattern shows up in other scripts: an unused dir/spawn pair and a Levelspack read in GameController, redundant `as ButtonState` casts after the generic GetComponent, and redundant float casts in BackWork. Those are handled in the same pass. A test should confirm that the project compiles without these warnings, and that a drag-and-release produces the same hammer position and the same launch force as before.